The radio player has three related problems. Temporary MP3 files written for decoding are never cleaned up, so they pile up on disk. After switching stations, clips already decoded from the old station still play. And when the music pool download fails, it logs the failure and gives up instead of trying again. All three need fixing so playback stays correct and storage does not grow.

Right now each buffer is written to musicFilePath, loaded via UnityWebRequestMultimedia.GetAudioClip, and the file is left behind. The file can go as soon as SendWebRequest finishes, because the clip is already in memory. Deleting it there, before the success check, means it also goes away on failure. I should still check that musicFilePath is not shared with anything else that reads it later.

On a station change, the lastUrl != url branch clears musicByteSourceQ and radioByteSourceQ but deliberately leaves musicRadioSourceQ alone, as its comment says. That is why stale clips keep playing. I'll clear that queue too and update the comment.

In downloadMusicPool, the catch only increments number and logs, so one exception ends the pool. A label before the try, with a goto from the catch that also resets flag to true, restarts the work without restructuring the loop. The retry has no limit, so a permanent failure will spin. That needs a look, probably a delay or a cap on number.

A test should check three things: the temp file is gone after decoding, musicRadioSourceQ is empty after a URL switch, and a thrown exception leads to another attempt.